The project-loading code is hard to read. A private constant that holds the shared-memory file name is misspelled as "shardfilename". Several locals in LoadFTP and ReloadSharedIfModified have cryptic underscore-wrapped names such as _di_, _twsf, _found_ and _ff_. Anyone maintaining the code trips over these. I want the names cleaned up so they read as what they are, with behaviour left exactly as it is. That means the same "shm.csv" file, the same .tws fallback search, the same log messages and the same reload condition. The change should be a pure readability pass.

Right now LoadFTP builds a DirectoryInfo named _di_ only to read its Name. It uses that name to form the expected project file, project folder name plus ".tws". If that file is missing, it wraps the path in a FileInfo named _twsf and searches its directory for "*.tws" into an array _found_. It switches to the first hit or takes the else branch. ReloadSharedIfModified combines project with the constant shardfilename into _ff_ and reloads when the file's last write time is later than modified. LoadSharedMemory uses the same constant for its fn path. None of this is wrong; the problem is only naming. "shard" looks like a misspelling of "shared", and the underscore-wrapped locals carry no meaning.

I'll rename the constant to sharedfilename and update both places I know use it, in ReloadSharedIfModified and in LoadSharedMemory. It is private const, so nothing outside the class can refer to it. I should still search the file for any other use before compiling. In LoadFTP I'll inline the DirectoryInfo into the String.Format call, since it is only read once. I'll rename _twsf to twsFile and _found_ to found. In ReloadSharedIfModified, _ff_ becomes sharedfile.

I'm choosing plain renames over restructuring. I won't, for example, reuse Path.GetDirectoryName on projFile instead of the FileInfo, or fold the search into a helper. Those would shift behaviour in subtle ways, such as how a trailing separator on project affects DirectoryInfo.Name. A rename keeps the risk close to zero. Inlining the DirectoryInfo changes nothing, because the object is created once either way.

The constant's value stays "shm.csv", the log strings keep the same text, and the comparison stays a strict greater-than on the write time. Any existing test around LoadFTP's fallback path should pass unchanged, as should any around reload-on-modify. If none exists, the useful checks are these: a folder without the name-matched .tws but with another .tws picks that one, and touching shm.csv triggers LoadSharedMemory while an unchanged file does not.